The action that returns comment status for a multi-dashboard's widgets, which also checks favorites, is hard to read. The flag saying whether the parent dashboard has active comments sits in a variable with an unclear name. The favorite check wraps the current user's id in a conversion it probably does not need. The save-view action declares a local it never uses. Please tidy these up without changing behaviour: same JSON payload, same favorite lookup, same view data. Readable names and no dead code make later work here safer.

The comment-status action builds a string "true" or "false" in a local called ievisible. It is "true" only when the parent dashboard's own entry in commentCounts, the one whose ItemId equals itemId, has ActiveCommentsCount above zero. It is then returned as the third value of the Success JSON alongside commentedWidgets and result. The name tells a reader nothing about that meaning, so I'm renaming it to isDashboardCommented. The nested ternary, the default of string.Empty and its place in the Success object all stay as they are, so clients see the same payload.

In the authenticated branch, CheckFavoriteItem receives Convert.ToInt32 of the ServerPrincipal's UserId. I want to pass UserId directly. That is only a no-op if UserId is already the type CheckFavoriteItem expects, probably an int. I still need to check the ServerPrincipal definition and the method signature, because a string or long UserId would stop compiling or change which overload is picked. No other file is being touched, so the types will need to line up already. I won't add any parsing or a fallback.

In SaveView, the local child is assigned from item.DashboardId and never read; only item.ParentId feeds GetItemDetailsFromItemId. Dropping it changes nothing. A test should confirm that the third JSON value is "true" only when the parent has active comments and "false" when it has none or no entry at all. It should also confirm that the favorite lookup still gets the signed-in user's id.